When a whole floating workspace is docked into a panel, the items it carries are not reported as changed. Anything that reacts to changed items afterwards misses them. Docking the entire workspace should report every item in it as changed, as docking a single item does.

In this docking routine, when bOnlySelectedItem is false, the floating window's Workspace object is moved into the panel as is. I reuse fromWorkspace, set its Dock, and clear Floating. Nothing in that branch records which WorkspaceItems were affected. changedItems is also not cleared at the start, so it can still hold entries from an earlier call. That likely lets stale items be reported while the items that really moved are left out. Whatever consumes changedItems after docking probably refreshes or raises events per item, and that still needs a look.

I will clear changedItems near the top, before either branch runs. In the whole-workspace branch I will walk fromWorkspace with GetWorkspaceItemCount and GetWorkspaceItem and add each item. The selected-item branch needs checking to make sure it adds its own item and does not depend on earlier contents. A test should dock a floating workspace with several items, then check that changedItems holds exactly those items and none from a previous dock.